The tests hard-code port 18080 for the program's REST server in several places. If the port the program actually uses changes, the tests drift out of step and silently test the wrong endpoint. The tests should follow the program's own port setting instead.

In this test, `GetOnReceiptsIsRoutedToTheResource`, the literal "18080" appears twice: once as the RestServer's Port and once in the request URL. The shared Shop helper repeats the same literal for its server and its Post URL. `eKasaRestServer.Program.PORT` already exists, and the main form uses it in its status label, so the program holds the real value. Duplicating it in the tests invites mismatch. I'll build both the server's Port and the URL from `Program.PORT`. Because Port is a string, it needs `ToString()`. In the URL it concatenates directly.

Here I keep the host literal "127.0.0.1", since the request goes to loopback. Shop switches its server host to `Program.HOST`, and whether that value is loopback still needs a check. The assertion stays unchanged: the GET must still fail with a WebException whose response can be inspected. That pins down that routing reaches the resource at whatever port the program uses.